When a dialed-number session ends through SetEndDialed, the packets built for it are thrown away, so no report reaches the connection. The pause timer already delivers its packets. An explicit end should deliver them the same way, so that sessions closed this way are not silently lost.

Right now SetEndDialed looks up the session in LstDial by key. If one exists, it calls Pop and discards whatever Pop returns. The summary comment even says this path ends a session without returning a report. The pause timer hands Pop's packets to the connection's WebModem, so the two ways of ending a session behave differently. The fix is to pass Pop's result to NumberDialed.connection.Context.WebModem.DataReceived. I also pass the entry's ConnectionUniqueId, connection and isTcp, and discard the returned task with `_ =`, matching what the timer path does. The related SetEndDialed-style path in the CRM namespace's other file needs the same treatment, and so does the summary comment.

I read NumberDialed before Pop, so the connection details are captured even though Pop probably removes the entry. Exceptions thrown inside the unawaited DataReceived will not reach the surrounding catch, because the task is not awaited. A test should end a session explicitly and assert that WebModem receives Pop's packets, with no call when the key is missing.